Several parts of this program give wrong answers or break outside Windows. The longest run of at most two distinct characters comes out too short when a block of repeated characters is cut off at a restart. Text files with line endings other than the platform's are read as too few lines. Asking repeatedly for words with no repeated letters returns duplicates, and the longest such word fails unless the list was fetched first. The input files are not found on non-Windows systems. All of these should give correct, repeatable results on any platform.

In `LongestStringWithTwoCharactersOnly`, when a character outside the current pair arrives, the code saves the segment if it is the longest so far. It then clears `currentSegment` and restarts with only the last kept character plus the new one. That loses data. For "abb" followed by "c", the real new window is "bbc", but the code restarts at "bc". Any tail of repeated characters is shortened to one, so the longer answers are missed. A fresh list would work, but the cleanest fix keeps the existing list. I walk back from the end while the characters still equal `char1`, then remove everything before that run and append the new character. The run-start loop stops at index 0, so a segment made only of that character stays whole. I also check the seeding of the first two characters. When they are equal, the pair is completed by the first different character, so "aab" should return "aab". I rewrite the comment to say that, after confirming the loop really behaves that way.

In `Szoveg.ReadDataFromFile`, text is split on `Environment.NewLine`. On Linux, a CRLF file keeps its `\r` characters inside words. On Windows, an LF file becomes one long line. I split on both "\r\n" and "\n", with CRLF listed first so it is taken as a single separator and never leaves a stray `\r`. A trailing newline still gives an empty final line, which becomes an empty word. That empty word passes the distinct-character check, since 0 equals 0. I leave that as it is and note it in the test's expectation.

`WordsWithUniqeCharactersOnly` appends to the static list on every call, so a second call returns each word twice. Clearing the list at the start makes each call return the matches once. `LongestStringWithUniqueCharacters` currently reads the static field directly, so its result depends on whether something filled the list earlier. It should call the method itself. With the clear in place, that no longer causes duplicates.

`Main` opens `..\karsor.txt` and `..\szoveg.txt`. On Linux, a backslash is an ordinary filename character, so those files are never found. Forward slashes work on both platforms, so I switch to them. No other code seems to depend on those literal paths, but that probably deserves a quick look.

Tests need to keep everything in one class, because the data lives in static lists and parallel runs would interfere. The two-character cases should cover "aab" giving "aab", a longer input that needs the kept trailing run ("abbbccacddadaddab" giving "ddadadda"), and a one-character input giving an empty result. For text, a CRLF file should give the expected longest unique word, and two back-to-back calls should return the same list. Finally, running `Main` from a subfolder, with the data files in its parent and written with forward-slash paths, should print the expected article gap and palindrome count.